The page control that picks a sub-device's displayed value from the dynamic-values XML switches on bus and measuring type names that don't match the ones the rest of the suite uses. Other page controls and the runtime each use a different set of names for the same cases. As a result, the choice between the plain "Percent" value, the FF or Profibus secondary value, and the per-block value cannot be trusted. All of these lookups should follow one consistent reading of the sub-device identifier, so every page shows the same value for the same device.

Today this control reads the sub-device id and branches on its `BusType`. For `Analog420mA`, `Hart` and `ProfibusPA` it takes `DynVal[@name="Percent"]`. For `Foundation` and `Modbus` it branches again on `MeasType`. `Radar`, `Ultrason` and `RadarFmcw` select `FfSecVal2` or `PbSecVal2`, and any other measuring type goes to that inner switch's default. Buses that are not listed fall to the outer default. There, `WhcFmcwSubDevice` reads a per-block element whose name uses a three-digit block number. The trouble is that the sibling page controls use the same three-way structure but spell the members in completely different ways: `FF`/`HANDHELD`/`PROFIBUS_PA`, `SdiSensor`/`IO_Profibus_Slave`/`HandheldConfigTool`, and `Lin`/`Mult`/`Vol`. Those sets cannot all describe one identifier. The runtime code also checks names such as `MetScan`, `Conductive` and `Capacitive`.

I'm aligning every one of these switches with a single set of names: `hart4L`, `hart2L1` and `hart2L2` for the Percent case, `ff` and `pb` for the secondary-value buses, `barRel`, `barAbs` and `barDif` for the measuring types that take `FfSecVal2` or `PbSecVal2`, and `Met6xx` for the per-block case. I could keep per-file aliases or add a mapping layer, but the switches here only need to agree with the identifier itself. Giving every consumer the same member names removes the drift at its source. The shape of each switch stays as it is. Only the case labels change, so the XPath strings, the block-number formatting and the default branches keep their current behaviour.

A few edge cases matter. A bus that is not `ff` or `pb` and not one of the hart variants still falls to the outer default. There, only `Met6xx` uses the per-block lookup. If a block element is missing, the neighbouring controls guard with a null check, and this control probably does the same, but I want to confirm it. The runtime has to move in step: the device-time state before `setRange` now keys on `Met6xx`, the unit-conversion branches use the new measuring types, and the parameter-17 medium consistency read and write both test `barRel`/`barAbs`. Those two sides must keep using the identical condition.

Tests should pin the mapping down. Each hart bus variant should yield Percent. `ff` and `pb` combined with each of `barRel`, `barAbs` and `barDif` should yield the matching SecVal2. Another measuring type on those buses should reach the inner default. `Met6xx` on an unlisted bus should read the block-numbered element, using a block such as 7 to check the zero padding.